Adding an account without picking an account type breaks today. Creating the account assumes a type was chosen and fails when none is. With no type picked, the account should be saved for any site (auto-detect), and that choice should be remembered as the last selected type.

When the add-account confirmation succeeds, the view model notifies colleagues with NewAccountCreated and then writes SelectedAccountType.Site into UserSettings.Instance.LastSelectedAccountType. It reads SelectedAccountType with no null check, so confirming with nothing selected probably fails there. The account itself seems to be saved with AutoDetect when no type is picked. I plan to remember the view model's Site instead, which is the value the account was saved with. I could add a null check and fall back to AutoDetect, but that would copy the existing mapping. Reading Site keeps the remembered type and the stored account from drifting apart.

The test goes into the existing add/remove account test. It sets SelectedAccountType to null, fills in Login and AccountPassword, and runs ConfirmAccountAdditionCommand. It then asserts that UserSettings.Instance.Accounts contains an Account for that login with SiteID.AutoDetect, and that LastSelectedAccountType is AutoDetect. Because UserSettings is a shared singleton, a finally block removes the test account and restores the previous LastSelectedAccountType.